When I type a command at the console, which stands in for a player's click, nothing changes on screen until I type "wait". The scripts react to the input only during frames. Each typed command should be followed by one frame, so its effect shows right away, as it would in the real game.

The input loop treats a line starting with "wait " by calling Engine.Run for the parsed duration at Step. Any other line is trimmed and handed to Send, and then the loop goes straight back to reading. Send probably only queues or delivers the click. The scripts' response, and whatever the engine prints about the screen, presumably happen inside a frame, so a plain command leaves the display stale until the user waits. I will run exactly one Engine.Frame(Step) after Send. I won't reuse Engine.Run with Step as the duration, because that ties the frame count to float arithmetic. A single frame matches one engine tick after a click.

The call goes inside the same try block. If Send throws, no frame runs, and the error is still reported as "Can't do that". "wait" lines keep their current behaviour. A test should check that a click-driven change is printed immediately after the command, with no wait in between.